The V7 data classes, such as Street, City, KitchenOrderModifierItem, DonationType, PaymentItem and PaymentType, name the public contract interfaces and enums through short relative paths like Api.Data.Brd.ICity. Once the V7 contract assembly is referenced under its own alias next to another assembly with the same namespaces, those names no longer point clearly at the V7 contracts. They must bind to V7 so the project builds and existing serialized data still reads.

Street sits in IxteMex.Api.V7.Data.Brd and refers to its contracts relatively. It implements Api.Data.Brd.IStreet, exposes City as Api.Data.Brd.ICity, and in the serialization constructor reads "City" with a cast and a typeof on that same relative name. With the V7 contract assembly brought in under the IxteMexApiV7 extern alias, a relative name resolves through the global namespace, so it may hit the wrong assembly's type, hit two of them, or hit none. The fix is to write every contract reference as IxteMexApiV7::IxteMex.Api.Data.Brd.IStreet or ICity. That includes the interface list, the property type, and both the cast and the typeof in the GetValue call. A using alias would also bind them, but the fully qualified form leaves no doubt at each use. Api.Data.Entity and the other base interfaces keep their short names, because they probably come from elsewhere and are not part of this problem.

Each file also needs the extern alias declaration at the top. I still have to check whether it is there and whether the project reference carries the alias. The sibling classes get the same treatment, including their explicit IEntity.Id implementations. The ExternalId cast stays string as the comment requires. A test should build the project and round-trip Street through serialization, once with City set and once with City null. It should also read a stream written before the change, to confirm the stored type identity has not moved.